Collecting a chest from the daily deal, confirming a chest purchase, or finishing a Magic or Silver chest IAP sometimes fails to open the shop chest window. This happens when the chest object under the shop buy-chest panel is inactive at that moment. These paths should open and show the right chest reliably, whatever the panel's current visibility.

In the CHEST case, DailyDealController looks up RewardChestInShop under GuiMenuController's ShopBuyChestObject with the default GetComponentInChildren and calls ChestImage.ActiveChest(0) on it. It does this before InitChestInShop runs. The default overload skips inactive objects. If the chest child is still disabled at that point, which is probably the normal state before the window opens, the lookup returns null and the call throws. The chest then never opens, even though the deal is meant to be marked collected in the same call.

I am passing includeInactive true rather than reordering the calls to activate first. Reordering would depend on how InitChestInShop sets up the panel, and I have not checked that. ConfirmController's two prefab lookups and the IAPListener Magic and Silver callbacks use the same pattern, so they get the same fix. A test should start with the chest child inactive and assert that ActiveChest receives the right index and that the window opens without a null reference.